The FRETSE wizard's toggle handler no longer builds. The subject values it reads (the current collection id, the selected tree element id and the current ATL block id) no longer convert on their own to the number types the block-run command expects. It needs to compile again and still send the same ids, because running a block from this wizard depends on it.

When the node is checked, the handler reads FRETSESubjectNode.Instance.CurrentCollectionId.Get() into an int. It also reads ExpTreeSubjectNode.Instance.SelectedElementID.Get() and the current block's BlockID.Get(), and assigns both straight to fields of Command_ATL_Block_RunBlock. These were plain implicit conversions. The getters' value types have probably been reworked together with the ATL enum renames elsewhere, so those conversions no longer compile. The FCS wizard hits the same problem with SelectedElementID.

I could widen the local variable or change the command's field types. But the command is shared, and the FCS wizard already settles on casting at the call site. So I cast: int for the collection id and for CurrentDCObjectID, and uint for the block ID. The rule that a zero collection id falls back to the selected element in CurrentDCObjectID, while a non-zero id goes to ExactCurrentDCObjectID, must stay as it is. The casts would silently truncate an id outside the target range, so the ids probably have to be known to fit. Other readers of these getters may need the same treatment and still need a look.

A test should pin down three things. A zero collection id puts the selected element into CurrentDCObjectID. A non-zero one lands in ExactCurrentDCObjectID. ID carries the current block's id.